The 3D viewer's mesh-building code in `T_viewer3DInternal` no longer matches the members the class actually declares, so it does not build. Affected calls include the helpers that upload the colour, texture, wall, TIN, multipatch and point buffers, the per-tile bookkeeping call, the colour-channel helpers, the pixel-to-map conversion, and two enum comparisons. The vector, wall, TIN, multipatch and point definition routines and the DEM wall pixel colouring must compile again against the declared members. They must upload and register each tile exactly as they do now, with the same error codes on failure. That keeps 3D rendering and picking working.

Each Define routine follows the same pattern. It calls a helper to upload the current buffer, such as `FreeD3DVertexBufferDynamic`, `FreeD3DVertexBufferDynamic2`, `FreeD3DVertexBufferWall`, `FreeD3DVertexBufferTinSurface`, `FreeD3DVertexBufferTinContours`, `FreeD3DVertexBufferPoints` or `FreeD3DVertexBufferPoints2d`. If that returns a nonzero code, it throws `EGIS_Exception` with the routine's own code, from 1 to 9. Otherwise it records transparency and calls `MarkChangedMesh(kind, counter - 1)`. The TIN routines also call `SetTextureTransform(kind, 0, 0)` first. None of those helper names resolve to a declared member. The misnamed helpers read as "free" operations, but the code uses them to add a tile. The fix is to point every call at the member the class provides under that role and leave the surrounding logic alone.

The mapping follows from what each call does. The colour-vertex upload goes to `addColorMeshTile` and the textured upload to `CreateTriangleMesh`. The wall goes to `addWallMeshTile`, and the TIN surface and contours to `addTinMeshTileT` and `addTinMeshTileC`. The 3D point and 2D point uploads go to `RegisterLineTile` and `RegisterPointTile`. The bookkeeping goes to `_addVectorTileInfo` and the pre-TIN call to `_addMeshTile`. The pairing of the point helpers looks crossed by name, so I still need to confirm that `RegisterLineTile` really consumes `wPLBuf` and `RegisterPointTile` consumes `wPBuf`. I keep the numeric kind codes unchanged (1–4 for vectors, 7/8 for TIN, 9/10 for multipatch) because the picking code indexes meshes by them.

Some non-call references need the same treatment. The DEM wall test compares against `DRAROVEL_Viewer3DDemWallCode.Packed`. The declared enum is `DRAROVEL_Viewer3DDemWall`, and the value that means "no separate wall mesh" appears to be `gis3DDemWallInvisible`. The comment above still says "packed", so I should check that this value really is the one where the buffer must be discarded. The reference-mode test moves from `RM_World` to `DRAROVEL_Viewer3DReferenceLevelMode.gis3DReferenceLevelAboveDem`, and `PixelToWorld` becomes `screenToMap3D`. The Y negation and the quarter-height offset stay as they are.

In the DEM wall pixel loop, the red, green and blue extraction currently mixes instance calls with `LorlaRel.RTL.__Global.GetRValue` and its siblings. I make all of them go through `GetRGBColor`, `GetGColor` and `GetBColor` on the instance, so the solid wall colour and the isoline colour use the same path as the height colour. The red helper's name is unclear. I need to check that it returns only the red channel, since its result is cast to byte. A full packed value would only work if the low byte happens to be red. Under a checked context it could overflow.

Some behaviour stays exactly as it is. On the textured vector path the upload return code is still ignored, and `wPBuf.NumPoints` is still not reset in `DefinePoints2d`. The colour and texture branches still reset `vTLBuf` counts only after the upload. Transparency is still stored as Transparency/100 × 255, truncated. The picking code elsewhere is being renamed to match in the same way, so both sides must agree on member names.

Tests should pin down four things. First, each Define routine clears its buffer counts and registers a tile with the expected kind code and index `counter - 1`. Second, a nonzero helper result raises `EGIS_Exception` with the routine's code, including the 0x8007000E case. Third, the invisible DEM wall setting discards the wall buffer without uploading it. Fourth, wall pixels get the expected channel bytes for a known colour.